A second trophy backup in the same session sends the wrong trophy data. The first backup works, but the next one in that session carries the earlier trophy string with the new one appended after it. A trophy claimed after the first backup is then not restored correctly. Each backup should send exactly the trophies as they stand at that moment.

In TrophyMissionController, getValBackup builds its result by appending each mission's getValueBackupMission() plus a trailing comma onto the field str, then stores the result in GameSave.strTrophy. Nothing clears str before the loop. The first call is correct, but every later call on the same controller prepends the previous output. A restore then reads the old values at the start, and entries such as index 39 for a newly claimed trophy probably come back stale. I could turn str into a local variable, but other code may read the field, so I'll simply reset it to string.Empty at the top. The trailing comma and the empty last item after a split stay as they are.

I'll add a test that makes a new player, does a Facebook login and a first backup, and waits for success. It then sets REWARD_COLLECT_1000_GOLD_IN_GAMEPLAY, backs up again and restores. It asserts the "Restore data success !" text and that listTrophy[39] is 1, so the second backup reflects the current trophy state.